The nested builder classes behind the BaseDarkTheme control templates have names that say nothing about what they build. AccessTextBuilders builds a toolbar item, BorderTemplateFactory builds the toolbar child item, TextBoxStyleBuilder builds the TextBox template, and some names mix "Builder", "Factory" and "Style" at random. Anyone tracing a style setter to its template has to open each class to find out what it produces. I want every template builder named after the template it produces, using one consistent suffix. The theme's behaviour and output should stay exactly the same.

In this file the style setup wires each ControlTemplate through CreateStyleTemplate or through XamlIlRuntimeHelpers.DeferredTransformationFactoryV1, passing a static Build method. Those methods live on nested classes whose names are misleading. The TextBox style points at TextBoxStyleBuilder.Build, although that class builds a template and not a style. The toolbar points at ToolbarBuilder. The toolbar item style points at AccessTextBuilders.Build, and its doc comment says it builds one toolbar item with icon, header and submenu. The toolbar child style points at BorderTemplateFactory.Build, which builds the ToolbarItem control template with an arrow and a popup. There is even a comment near the pointer-over style that names a class, TextBoxTemplateBuilder, which does not match the real one. That is the kind of drift the current naming invites.

I am settling on a single "<Thing>Template" convention. So TextBoxStyleBuilder becomes TextBoxTemplate, ToolbarBuilder becomes ToolbarTemplate, AccessTextBuilders becomes ToolbarItemTemplate, and BorderTemplateFactory becomes ToolbarChildItemTemplate. The nested AccessTextFactory becomes AccessTextTemplate. One alternative is keeping a Builder or Factory suffix and only fixing the misleading stems. I prefer matching the Template property that each one feeds, since the call sites already say "template" everywhere. I also fix the stale comment so it names TextBoxTemplate.

AccessTextBuilders is partial and split across files, so every partial declaration has to be renamed together. If one is missed, the result is two unrelated classes and the build breaks at the nested reference. Other call sites need updating as well. The menu item template setter also calls AccessTextBuilders.Build. The generated-style window code refers to WindowStylesBuilder, FillRectangleStyleBuilder and StrokeRectanglePanelBuilder, which become WindowTemplate, MinimiseIconTemplate and MaximiseIconTemplate. CheckBoxTemplateFactory and ComboBoxItemTemplateFactory become CheckBoxTemplate and ComboBoxItemTemplate. Because these are private nested classes, nothing outside BaseDarkTheme should break. I still need to grep for fully qualified global:: references that use the old names.

Behaviour is unchanged, so the check is that the project compiles and the theme applies exactly as before. A useful test applies the theme to a TextBox and checks that its template still contains a Border named "border", which the pointer-over selectors rely on. For a toolbar child item, it should check that the "root" Border and the "arrow" Path are still present. Those name-based selectors are what would quietly stop matching if I wired the wrong template.